The Epic gamemode's character management panel, like other Epic GUI code, reaches the GUI manager through the `BelroTo.Game` import, which probably no longer provides it. Every call to `GuiManager` in the panel needs to reach the game's GUI manager again so the panel builds and behaves as before.

Today `EpicCharacterManagementPanel` imports `BelroTo.Game` and calls `GuiManager` unqualified throughout its body. The GUI manager instance is now reached as `GuiManager` on `BelroTo.Mod.BelroTo.Game`, and its type is `BelroTo.Mod.GuiControls.GuiManager`. So the old import probably no longer resolves, and the bare `GuiManager` references break with it. I could rewrite every call site with the full path, but that touches many lines and is easy to get wrong. Instead I drop the stale import and give the class a private static `GuiManager` property that forwards to the new location. The existing unqualified calls then bind to it unchanged.

Both paths start with `global::`. Inside a namespace under `BelroTo.Mod`, a bare `BelroTo` could bind to the nested `BelroTo.Mod.BelroTo`, and `global::` removes that ambiguity. The same forwarding property goes into the other Epic panels and helpers. In abstract bases such as `EpicFactionPanel` and `AbstractOrderEditPanel` it is `protected`, so subclasses inherit it instead of declaring their own. The main check is that the project compiles and that this panel still opens and closes its order subpanels through the manager.